When the agenda's search-patient button is used on an appointment, the patient chosen in the search dialog does not end up properly linked to that appointment. Picking a patient from the search should tie the appointment to that patient's record: the appointment should carry the patient's id and full name, not just whatever free-text name was typed. Without this, appointments cannot be traced back to the patient file.

In the agenda form, an appointment row can exist with only a free-text name and no patient code, as a booking for "ANA GIL SOSA" with no cp would. The button that opens the patient search dialog is meant to resolve that, but the selection made there probably does not reach the row. Either the chosen patient's cp and name are not written back to agenda_citacion, or they are written against a different row than the current one. I need to look at how FrmAgenda handles the dialog result and reads the current cell before deciding exactly where the link breaks. The fix belongs in the handler. It should take the patient returned by FrmBuscarPacientes and store both cp and the patient's full name on the selected appointment. Relying on the grid's edit events instead is not enough, because those don't fire for a programmatic update.

The test should use the real UI path. It inserts an appointment on a weekday, because the seeded agenda skips weekends, so the date is a Monday at least a week ahead. It selects the 09:30 row's paciente cell, answers the dialog by searching "AAAAAAA" and accepting, and clicks BtnBuscarPaciente. The default FrmBuscarPacientes instance must be disposed afterwards so it doesn't leak into other tests. The assertion is that the row now named 'AAAAAAA PACIENTE DE PRUEBAS' has cp 1. That checks the name replacement and the id link together.